The upload check misses bad dates and is too strict about file types. A Paid/Credited date or a Tax Deducted date that is not a real calendar date, such as 20170431, passes the check today. So does a Tax Deducted date that falls in the wrong quarter. All of these should be reported with the row, the column and a clear message.

Uploads are also refused unless the file ends in lowercase ".zip". An upper-case ".ZIP" archive and a plain ".txt" data file should both import. Anything else, such as ".csv", should still be refused with "Select only Zip File".

At present the checker reports problems per row and column, such as a missing section, a surcharge without a rate, an invalid UIN, or a missing bank country code for section 195. It does not look at the two date fields. Those are field 13 (Paid/Credited, reported as column 14) and field 21 (Tax Deducted, reported as column 22). A value like 20170431 probably either slips through or fails later during import.

I will validate both fields with an exact yyyyMMdd parse against the invariant culture. A lenient parse under the thread culture is the wrong choice here: it can read the value differently under a month-first culture. The culture test alongside, which runs an import under en-US, pins down that concern. An exact parse also rejects 31 April outright. For a Tax Deducted date that does parse, I add the "should not be that of previous quarter" check, so 20170710 should produce that message. The expected Paid/Credited message text says DD/MM/YYYY while the other says yyyyMMdd. I will match the expected texts exactly rather than reword them.

The upload gate currently treats ".txt" as a refusal, and the extension comparison is probably case-sensitive. I will compare the extension case-insensitively and accept ".txt" as a single data file, reading it directly instead of unzipping. Every other extension keeps the "Select only Zip File" message. The refused-extension test moves from ".txt" to ".csv", and it still asserts that the source file is left in place.

The tests should pin down three things. Rows 12 to 14 must produce the exact row, column and message triples. Both ".ZIP" and ".txt" must end in "Data Imported Successfully" with one deductiondetail row. The zip-content rules, a single entry with no extension, must still hold.